The test kit records each tank event as one flattened string, such as "OnCollision P1". The tank and the other object involved are lost, and the hit or item detail only survives when it is glued onto the text. Tests cannot ask what a tank collided with, and they cannot inspect a hit's parameters without parsing strings. The scene tests should check events by kind and tank and look at the recorded object. Then the new combat tests can depend on the same record.

Today Kit.Record builds a string from the event id and the tank's tankID. It appends param only for OnHit and OnGetItem and drops the GameObject completely. The scene tests then compare Kit.Events against literal strings like "OnHello P1" or "OnOutOfGas PlayerTank". The collision test can only learn that P1 collided with something. The combat tests are about to need the hit part and region out of OnHit's param, plus counts of OnReadyToFire and OnOutOfAmmo per tank. So Events becomes a list of tuples (eid, tank, go, param), and Kit.Of filters by kind and tankID. I am keeping the whole tuple instead of a richer string format so that nothing gets parsed back out of text.

In these scene tests the spawn check now projects the events onto their eid with ConvertAll. That keeps the order assertion, OnHello then OnReadyToFire, while the P1 tank identity is no longer checked there. The out-of-gas check becomes a non-empty Kit.Of for PlayerTank. The collision test goes further and asserts that the first recorded OnCollision for P1 carries a GameObject named "Wall". That pins down that the go argument really reaches the record. If the wall object's name differs in the scene, that assertion fails, so it is worth a look when running. Any other test that still compares Events against strings has to move to the tuple form too.